A test in NewGameTests builds a campaign save whose current quest is named "C1MQ02_Goblins". That name probably does not match the goblin quest the game actually defines. The test should use the real quest name, so the save it produces loads a valid quest.

The test sets up a campaign at "Place_OldMine" with the intro shown and a duration of 7. It sets CurrentQuest to a SaveData.Quest named "C1MQ02_Goblins" in QuestState.MidQuest with CurrentHowMany set to 2. The goblin quest is probably registered as "C1MQ01_Goblins", the campaign's first main quest, and not as the second. If so, anything that resolves the quest by name on load would fail to find it, and a round-trip or new-game assertion would break or check the wrong thing. I still need to confirm the actual identifier in the quest definitions.

The fix is to correct the name string only. State and CurrentHowMany stay as they are. Nothing else in the save setup depends on the quest number: inventory, Jock's weapons and the other characters are unaffected. No production code changes. The test should confirm that the loaded campaign's current quest resolves to the goblin quest with its mid-quest state and count of 2 preserved.